Three single-record loaders in the DORSANEX data-access class build their result in a local called tmpPonuda. One loader returns a cDORSANEX_Dogadjaj, one a cDORSANEX_DogadjajJezik and one a cDORSANEX_DogadjajKorisnika, but the name says "offer" and none of them deals with offers. The name was probably copied from elsewhere, and it misleads anyone reading or reviewing these methods. The locals should be named after what they hold: an event, an event's language entry, and an event's user registration. Callers and returned data must not change at all.

Each of the three methods sets up a stored-procedure command and creates an empty result object in a local named tmpPonuda. It opens the connection and, if tmpDataReader.Read() succeeds, copies the columns onto that object. It closes the connection in a finally block and returns the object. The event loader takes WebStranicaID and DogadjajID and fills a cDORSANEX_Dogadjaj: dates, location, price, status, the sys audit fields and BrojKorisnika. The language loader takes DogadjajID and JezikID and fills a cDORSANEX_DogadjajJezik. The user loader takes DogadjajID and KorisnikID and fills a cDORSANEX_DogadjajKorisnika, including registration flags such as Prijava, Uplata and Potvrda.

Nothing is broken at runtime. The trouble is readability. "Ponuda" means offer, and it appears in three methods whose types are all about events, so a reader is pushed to look for an offer entity that is not involved. With three methods sharing one misleading name, it is also easy to mix up which object a block of assignments fills.

I'll rename each local to match its type: tmpDogadjaj, tmpDogadjajJezik and tmpDogadjajKorisnika. Each name repeats the class name without the cDORSANEX_ prefix, and that is the clearest option here. A shorter shared name like tmpResult would also end the confusion. But it would give up the reminder of which entity each method builds, and that reminder matters because the three bodies look so alike. Pulling the reader-to-object mapping into shared helpers would be a bigger change in behaviour than this job calls for, so I'm not doing it.

The rename is purely local. Each variable is declared, assigned inside the if block and returned after the finally, and all of those uses sit inside its own method. So I have to rename the declaration, every property assignment and the return statement in each of the three methods, and nothing beyond them. Every assignment keeps reading the same column through the same getter: GetInt32, GetString, GetDateTime, GetDecimal, GetBoolean. The command parameters, connection handling and return types stay as they are. The comment saying BrojKorisnika comes only from the procedure result, and is never sent by DORSANEX_AddDogadjaj, still applies and stays next to its assignment. I should search the file for any other tmpPonuda outside these three methods. I probably should leave it if it really refers to an offer, but that needs checking rather than assuming.

The edge cases stay as they are. When the reader returns no row, each method still returns a fresh, unfilled instance. The exception path still goes through the existing catch and finally. I'm not fixing anything about null column values or the empty-result behaviour in this change. The rename should not hide or alter any of that.

Because behaviour should be identical, the main check is that the project compiles with no stray references to the old name inside these methods. Any existing tests or callers that load an event, an event language entry or an event user by ID should pass unchanged. If I add a test, it should check that each loader still fills every mapped property, for example BrojKorisnika on the event and Potvrda on the user record. That would catch a mis-edited assignment that points at the wrong object.